The medikit button in the HUD shows the wrong state. During normal play it is supposed to become usable once the player is hurt and stay switched off at full health, but the health-based rule currently applies only when the medikit panel has been made non-interactive, so an active panel ignores the player's health. The low-health blink can also end up running twice: if health recovers and then drops again before a blink cycle finishes, a second blink starts alongside the first. The button should follow health while the panel is active, and only one blink should ever run.

In the per-frame HUD update, `medKitInteractable` comes from comparing current health against maximum health, but only inside `if (!MedKitEnabled_b)`. The other branch takes the value straight from a table entry. That is backwards. While the panel is interactive, the button should follow the player's health. When the panel has been switched off, a fixed table value should decide. Flipping the condition to `if (MedKitEnabled_b)` and rewording the comment fixes it, and `MedButton_b.Selected = !medKitInteractable` stays as it is. I still need to check the code that sets `MedKitEnabled_b`, so I know the flag really means "interactive" everywhere it is assigned.

The blink problem is a matter of timing. `BlinkState_b` does two jobs: it keeps the `MediKitBlink` loop running, and it guards against starting the loop. When health climbs back above the stop threshold, `BlinkState_b` is probably cleared. The coroutine does not stop at once, though. It finishes its current red/normal cycle and its wait first. If health falls below the start threshold during that window, the update sees `BlinkState_b` false, sets it again and calls `StartCoroutine`. Now two loops run on the same sprite. One flag cannot both say "keep going" and "a loop is still alive".

I'll add a second flag, `Blinking_b`. `MediKitBlink` sets it as its first statement and clears it after the while loop ends. `StartCoroutine` runs the body up to the first yield straight away, so the flag is already set before the update returns. The update still sets `BlinkState_b` as before, but it only starts a coroutine when `Blinking_b` is false. If an older loop is still winding down, setting `BlinkState_b` back to true simply keeps that loop going, which is the behaviour I want. One more case: if the table value at 7824 is zero, `BlinkState_b` stays false and each low-health frame may still start a coroutine. That coroutine sets and clears `Blinking_b` without ever entering the loop, so nothing piles up. I could have tried stopping the old coroutine and starting a new one instead, but that would cut a cycle short and could leave the sprite red.

A test should cover the button rule. At full health the medikit button's `Selected` should be true, and after `TakeDamage` it should be false. This fits into the existing pointer test, which already damages the player and then uses a medikit. A single-blink check would need frame stepping, so I'll rely on the guard for that.